The NewGameCutsceneFactory file pulls in namespaces that no longer exist or are no longer used, such as Components.Animation, Components.Effects, Entities.State and Components.Debug. This breaks or clutters the build. It should compile cleanly against the reorganised namespaces, and the factory should be able to span more than one source file.

Right now this file imports Components.Animation, Components.Effects, Entities.State and Components.Debug alongside the namespaces it actually uses. The project is being reorganised. Across other files, the Components.Animation, Components.Effects and Entities.State imports are being dropped, NPC state types are moving into Components.NPC, and enum names like LEVEL_STATUS are being renamed. So these using directives probably point at namespaces that are gone or empty, which is a compile error, or at best dead weight. I'll remove just those four and keep Audio, Graphics, Triggers, NPC, Physics, Content, AI and the Subsystems imports, because the scene-building methods such as Scene9 probably still depend on them.

I'm also marking NewGameCutsceneFactory as partial. That lets the scene methods be split across several files instead of growing one huge class, and it's cheaper than creating separate factory types. Every other part of the class has to use the same namespace and must not redeclare conflicting modifiers. A full build of the project is enough to confirm that nothing still needs the dropped namespaces.